The establishment AT-rate model can only be reached through its raw IdEtablissement value. Code cannot navigate from a rate to its owning establishment, and it cannot list the historical records attached to that rate. Nothing in the model stops two rate records with the same establishment, risk code, bureau code and rate from coexisting. I want the model to declare these relationships and that uniqueness, the same way the other establishment child models do.

Right now EtablissementTauxATModel declares IdEtablissement, CodeRisque, TauxAT, CodeBureau and SectionAT as plain scalar properties. None of them is a navigation property, and no key is declared beyond whatever PaieTransactableModel provides. The sibling models, the address, bank and profile models, are getting Etablissement references resolved through "IEtablissement.IdxPrimaryKey(IdEtablissement)". The rate model should follow the same convention. I'll add an Etablissement object property using exactly that expression. I'll also add an EtablissementTauxATHistoriques collection keyed by "IEtablissementTauxATHistorique.IdxSecondaryKey(InstanceId,*,*)", mirroring EtablissementAdresseHistoriques.

For uniqueness I'll use MakeSecondaryKey over IdEtablissement, CodeRisque, CodeBureau and TauxAT with the unique flag. A separate IdxEtablissement index isn't needed the way it is for the address model, because the secondary key already starts with IdEtablissement. SectionAT stays out of the key. CodeBureau is nullable, so I still need to check how the kernel treats null in a unique key. It is also case-insensitive in its domain, and that should apply when matching.

The collection expression assumes IEtablissementTauxATHistorique defines a secondary key whose first component is the rate's InstanceId. That needs verifying in its model. Existing data may already contain duplicates that would break the new key. Tests should resolve Etablissement from a rate, list its historiques, and reject a second record with an identical establishment, risk, bureau and rate combination.